The song activity in dallevo is hard to follow because its names mislead. The field that holds the audio-only MediaPlayer for the current song is called as if it were a file path. The method that toggles between video and background-audio modes has a garbled name. The helper that leaves audio mode and releases the old player before a new song loads has a name that says nothing about what it does. I'd like these renamed to say what they are and do, with behaviour left exactly as it is, so the next person editing playback can read it without guessing.

This activity keeps a MediaPlayer field named filePath. Each song button (b1 through b7) reassigns it with MediaPlayer.Create for the matching raw resource. An int flag chk records whether we are in video mode (0) or audio-only mode (1). bbkg's click handler calls filePasuer, which toggles between the two. Going into audio mode pauses the video, starts filePath, sets chk to 1 and shows a toast. Going back pauses filePath, clears chk, restores the button text and makes the video visible. Each song button first calls Pusher. If chk is 1, Pusher pauses filePath and restores the video state. In every case it then releases filePath, and only after that is the field reassigned.

Nothing here is broken at runtime. The trouble is that the names actively mislead. filePath holds a player, not a path, and anyone reading filePath.Start() or filePath.Release() has to stop and check the type. filePasuer reads like a typo of "file pauser", but it also starts playback, so even the corrected reading is wrong. Pusher suggests nothing at all. The doc comments already describe the real behaviour, which makes the mismatch more obvious.

I'll rename the field to player, filePasuer to ToggleAudioMode, and Pusher to StopAudio. I considered a bigger cleanup that folds the seven near-identical button delegates into one helper, or turns chk into a bool or enum. That would change structure and is worth doing separately, but mixing it in would make this a behavioural change that needs re-verifying. A pure rename stays mechanical and easy to review. StopAudio is a slight simplification, because in video mode the method still releases the player without pausing it. The name matches the method's purpose before a new song starts, though, and the doc comment spells out both branches.

Every reference has to move together. That covers the initial MediaPlayer.Create in the setup code, all seven button delegates, the bbkg click handler, both branches of the toggle and both lines in the stop helper. The comments that mention the old names also need updating: the chk flag's summary, the toggle's summary, and the inline note in b1's handler that warns the stop call must run before the field is reassigned. That ordering constraint matters. Releasing after reassignment would leak the old player and release the new one. So the rename must keep each StopAudio call ahead of its player assignment, exactly where Pusher sat. The project probably has no other references to these private members, but I'll do a quick search to confirm before building.

The edge cases stay as they are. If MediaPlayer.Create returned null, StopAudio would still dereference it on the next button press, and the rename leaves that risk untouched. chk keeps its 0/1 meaning and its transitions unchanged. The Arabic toast and button strings stay untouched.

A test should confirm that behaviour is the same as before the rename. Pressing a song button in video mode should release the previous player without calling Pause. Pressing one in audio mode should pause it, reset chk to 0, restore the bbkg text and make the video visible before the release. Toggling twice should return to video mode with the player paused. The build itself will catch any reference left under an old name.